With exactly one camera under the CamerasController, laying out the cameras' angles divides by zero, so the step comes out invalid and the lone camera's angle is broken. A single camera should simply sit at the start angle. Setups with several cameras must keep their current even spread.

Right now the angle step is computed as (endAngle - startAngle) / (Cameras.Count - 1), spreading cameras evenly from startAngle to 135. Five cameras give a 22.5-degree step, so the angles are 45, 67.5, 90, 112.5 and 135. With one camera the divisor is zero. In float math that probably gives infinity rather than an exception, and whatever uses the step then gets a bad value. angleStep is already set to 0 before the calculation, so the simplest fix is to do the division only when Cameras.Count > 1. A single camera then keeps a zero step and gets the start angle, which is the sensible spot for it.

I'd rather guard the division than clamp the divisor to at least 1. Clamping would still run the division for one camera, and it hides what is meant. With zero cameras the guard also skips the division. The later code that loops over the cameras probably never reads the step in that case, but I still need to check that. I'll update the comment to describe the one-camera behaviour.

A test should pin down three things. One camera gets the start angle and a finite value. Five cameras still get 45 through 135 in steps of 22.5. Zero cameras does not throw.